The My-namespace support code in the C# projects (the settings class, MyProject and similar) is cluttered with VB-style ceremony. It wraps plain objects in RuntimeHelpers.GetObjectValue, builds explicit delegate temporaries, and carries unused using directives. It should read like ordinary, idiomatic C# with the same behavior, so it is easier to maintain and review.

In MySettings, addedHandlerLockObject is initialized by passing a fresh object through RuntimeHelpers.GetObjectValue. That call only matters for boxed value types, and a new object is a reference type, so the wrapper does nothing. The auto-save hookup builds a ShutdownEventHandler named onClosingCallback around AutoSaveSettings and then adds it to MyProject.Application.Shutdown. C# method-group conversion produces the same delegate when I subscribe AutoSaveSettings directly. The double-checked lock around addedHandler stays as it is, so the handler is still attached only once.

The same cleanup applies elsewhere. Equals overrides drop GetObjectValue and pass o straight to base.Equals, which is equivalent for reference comparison. The unused usings at the top of the MyProject file go away, since everything there is fully qualified with global::. In the exp6_10 project, the projectError temporary is inlined into the InvalidOperationException constructor. A test should confirm that the settings still auto-save once on shutdown and that the lock object is still a distinct object.